The readers handed out by the database helpers for navigation data, settings and POIs return with their connection already released. Another thread can then take the same connection and run a write while a caller is still reading rows, which can interleave work on one shared SQLite connection. A reader should keep its connection taken for as long as the reader is open, and free it as soon as the reader is disposed. When the query itself fails, the connection must still be freed right away so other callers are not left waiting.

Today the navdata, settings and POIS reader methods each do the same thing. They get a connection from SqliteConn, build an SQLiteCommand, call ExecuteReader, and release the connection in a finally block. That finally runs before the reader ever reaches the caller. So the connection is marked free while the reader still walks its result set on it. Any other thread that asks SqliteConn for that connection, for example to write settings, gets it at once. The lock SqliteConn provides does not cover the reading at all.

The release has to move to the moment the reader is disposed. Materialising the rows into a table first would change the return type and every caller, so I am ruling it out. CommandBehavior.CloseConnection would close the shared connection instead of handing it back, which is also wrong. What I can use is that System.Data.SQLite defers disposing a command while it still has an open reader, and disposes it once the reader closes. So I wrap the command in a using block and subscribe to its Disposed event to call ReleaseConn with the right name: none for navdata, "SETTINGS" or "POIS". The end of the using block then does not release anything yet. The event fires when the caller disposes the reader.

The order matters. I attach the handler only after ExecuteReader returns. If ExecuteReader throws, reader stays null and the command is disposed with no handler attached. The finally, now guarded by reader == null, releases the connection exactly once. On success the finally skips the release and the handler does it, so the connection is never released twice. The branch where no connection is handed out and the method calls itself again is unchanged. ReleaseConn is probably tied to the thread that took the connection, so the doc comment should say the reader must be disposed on the same thread.

This puts a new duty on callers. A caller that never disposes its reader now holds the connection forever, where before that leak was harmless. Every caller of these three methods still needs a look to make sure each reader sits in a using block or is disposed on every path, and on the thread that created it.

A test should open a settings reader and, while it is open, start a settings write on another task. The write must not finish within a short wait, and the reader must still read a row. After the reader is disposed, the write must complete. A failing query should also leave the connection free for the next caller, which the null guard covers.